When startup finishes offline with the team-rankings step as its last step, pending uploads never begin. The world-ranking path does start uploading when it completes, so offline data queued during that session is never sent. Startup should reach the same upload state whichever ranking step runs last.

In the request handler, the GetTeamRankings case resets _currentReques to Default and loads TeamsList from _sqliteManager. When _initModule is set, it calls ServerProviderInitializeComplite and then clears _initModule, and nothing more. The existing comment says outright that this path does not start UploadCoroutine. That same comment says nothing of the world-ranking completion step. So whether uploads ever run depends on which step happens to finish initialization. That inconsistency is the bug.

The least invasive fix copies what the world-ranking step does. Inside the _initModule branch, after signalling completion, I set _coroutineTimer to Time.realtimeSinceStartup and start UploadCoroutine. I don't move the start into a shared helper. Because the guard on _initModule is then cleared, the coroutine starts only once per init and can't be launched twice. I still need to check that the world-ranking branch sets _coroutineTimer the same way. A test should run offline startup that ends on team rankings and assert that UploadCoroutine is running.